The network handler no longer compiles. Its two launch paths still pick the launch unit from the old E_UNIT_TYPE enum with MPH and M. The unit enum that GolfMgr.Launch_ball now takes is E_UNIT_TYPES. Incoming shots need to launch again with the unit they report: "mph" or meters per second.

Both message-handling paths in NetWorkManager build the six-value shot array from the parsed strings, read the shot type, and then choose a unit. If str_Unit is "mph" they use E_UNIT_TYPE.MPH, otherwise E_UNIT_TYPE.M. They pass that to m_golf.Launch_ball(dd, i, type). The unit handling now goes through E_UNIT_TYPES, which has MilesPerHour and MeterPerSecond for speeds and separate members for distance, angle and RPM. The test calls Launch_ball with E_UNIT_TYPES, so the old enum no longer matches the overload. The old "M" was really meaning meters per second for a ball speed. The correct mapping is therefore MeterPerSecond, not Meter.

I only swap the enum and its members in both places and keep the ternary. Any value other than "mph" still falls back to meters per second, as it does now. Other references to E_UNIT_TYPE elsewhere in the project still need a look. A test should check that an mph launch is converted before it reaches the option-based Launch_ball, and that a meters-per-second launch passes through unchanged, as GolfMgrHandsLaunchesOn does.